Replies from the mail server are currently decoded as plain ASCII, so any non-ASCII text in a response or a retrieved message comes back mangled. Responses should be read as UTF-8, the same encoding the client uses when it writes. Characters must also survive when a multi-byte sequence is split across two network reads.

The read loop pulls up to BUFFER_SIZE bytes at a time from myStream and appends Encoding.ASCII.GetString of each chunk to returnValue. It stops when a read returns nothing or the text ends with "\r\n". ASCII turns every byte above 0x7F into '?', so accented letters in a message body are lost. Write sends UTF-8 (per the comment I'm adding; worth confirming against Write itself), so reading with a different encoding is inconsistent. Simply swapping in Encoding.UTF8.GetString per chunk isn't enough. A multi-byte character can straddle the buffer boundary, and each half would decode to a replacement character.

So I'll use a stateful Decoder from Encoding.UTF8.GetDecoder(). It keeps the trailing partial bytes from one read and completes them on the next. The char buffer is BUFFER_SIZE + 1, because a carried-over partial character can add one char beyond the bytes in the current chunk. The "\r\n" end check still works, since those are single-byte characters. A test should feed a multi-byte character split across reads and check that it comes back intact.